The QR encoder in the UI code is harder to read than it should be. The level-M table's comment says the second column holds error-correction codewords per block, but the field is named `k`, which in Reed–Solomon usage usually means data symbols. The file also spells out `System.Collections.Generic.List` every time it uses a list. I want the names and types to read plainly and match the comment, without changing any generated code. This is the same tidy-up I'm doing in the audio and telemetry scripts.

The level-M table `M` is a tuple array with fields `total`, `k`, `blocks` and `blockSize`. Its comment lists them as total codewords, ECC codewords per block, block count and data codewords per block. For version 1 the row is 26, 10, 1, 16, so the second field is the 10 error-correction codewords and 16 is the data length. Both uses fit that reading. `Generator(M[ver].k)` builds the generator polynomial of that degree, and the interleave loop that appends check bytes runs to `M[ver].k`. The code is correct, but anyone reading `k` with Reed–Solomon conventions in mind expects the data count. I'm renaming the field to `ecc` so it matches the comment and says what it holds.

The other noise is the fully qualified `System.Collections.Generic.List<...>` in the bit buffer, the byte stream, the per-block data and ECC lists, the interleaved output and the `PlaceData` parameter. I'm shortening these to `List<...>`. That only compiles if the file has `using System.Collections.Generic;` at the top, so I still need to check for it and add it if it's missing. I'm leaving the one `System.Math.Min` call alone. I could have declared `var` everywhere, but that doesn't work for the `PlaceData` parameter type. The short generic name with the import is the cleaner, consistent choice.

Tuple element names are only a compile-time label, so renaming `k` cannot change the values passed to `Generator` or `Remainder`, the interleave order, or how many bytes are emitted. The rename has to cover every use in the file, though. A stray `.k` would fail to compile rather than misbehave, so the compiler will catch any I miss. The table is `static readonly` inside the class, so nothing outside the file should reference the field name, but a quick search is cheap. The comment about all level-M blocks for versions 1 to 6 sharing one data length still holds, because the data loop over `bs` doesn't change.

Because this is meant to be behaviour-neutral, the useful test is a regression check. I would encode a handful of payloads that land in each version from 1 to 6, including ones that need two blocks such as version 4. The resulting module grids, or at least the interleaved codeword sequence, should be bit-for-bit identical before and after. A scanner decode of one multi-block code would also confirm the ECC codewords still come out in the right place.